In the Bizum view model, the local list that gathers validated recipients is called `lis`. The name says nothing about what it holds and reads like a typo, which makes the method harder to follow. It should get a clear, descriptive name. Behaviour must not change.

After the early-close path, the method loops over `resultAnalizarBizum.InformacionSolicitud`. For each entry it builds a `BizumDestinatarioValidadoItemViewModel` with localized labels such as `PendienteStr` and `DestinatarioStr` and appends it to a local list named `lis`. That list is then assigned to the `Destinatarios` property. The name `lis` is the only problem here: it is cryptic and doesn't match the Spanish domain naming used around it. `destinatarios` mirrors the property it feeds and the per-item variable `destinatario`, so it reads naturally.

This is a pure local rename. I need to update the declaration, the `Add` call inside the loop and the final assignment, and nothing else. The C# compiler will flag any reference I miss, and since the variable is method-local, no other file is affected. The new name differs from `Destinatarios` only in case. That is legal in C# and is the usual local-versus-property convention. It does not collide with `destinatario` inside the loop. The `ImporteStr` logic stays as it is. No new test is needed. Any existing test that checks `Destinatarios` is filled from the analysis result should still pass unchanged.